The Android activity subscribes to the Play Store audit singleton's AppStoreNotFound event and never unsubscribes. Each time the activity is recreated, another handler stacks up and the destroyed activity stays referenced. The subscription should end when the activity is destroyed, so stale handlers stop running and old activities can be released.

Right now the setup code attaches an anonymous lambda to AndroidPlaystoreAudit.Instance.AppStoreNotFound. The lambda shows a "Cannot find appstore" toast using `this`. Because Instance is a singleton that lives for the whole process, it keeps a reference to every activity that ever ran this code. After a rotation or any other recreation, the old activity can't be collected, and one failed store lookup could raise several toasts, some against dead contexts. An anonymous lambda can't be removed later because I have no reference to it. So I'll store the delegate in a field, attach that field, and detach it in a new OnDestroy override after calling base.OnDestroy().

Unsubscribing on OnStop instead would break the prompt while the audit may still be running. Destroy matches the activity's lifetime. If the setup path never ran, the field is null, and removing a null handler does nothing, so that case is harmless. A test should recreate the activity, trigger AppStoreNotFound once, and check that exactly one handler runs.